The saved-data helpers have names that hide what they do (LookB, AddFirstKey, NowScoreSaves), so calling code and tests are hard to read. Give them descriptive names, such as SetHistoryScore for recording the best score, without changing any game behaviour.

UIManager talks to PlayerDate.PlayerDataSava in two places. In the hint setup it checks LookB("First"). If the key is there, it hides GameHintObj. If not, it wires up the hint click, calls AddFirstKey, and stops the game. The score update passes the uncapped currentScore to NowScoreSaves. None of these names says what the call does, and GameManager has the same problem with calls like ClosePS and ToGetInstanceLeft. So I'm renaming across the manager classes rather than patching one caller. Here that means HasKey, SetFristGame and SetHistoryScore. SetFristGame keeps that spelling because it has to match the declaration.

Behaviour must stay exactly the same. The first-run branch still has to stop the game, and the saved score must stay uncapped while the display stops at 999. Tests should pin this down. After 1000 boundary triggers, the display should read 999 and PlayerPrefs "Score" should hold 1000. Calling SetHistoryScore(123) and then SetHistoryScore(99) should leave 123 saved. The other PlayerDataSava callers probably need a check for the old names.